Sending a declaration has two weak spots. Every send in a running process is encrypted with the same AES key and IV. That is the key made once for the shared instance. Each send should get its own key and IV instead.

After a successful upload, the follow-up status request is not checked. If that request fails, the code still reads its output, and saving the reference number can break.

The UPO lookup has the same unchecked status call, and its database command is never disposed.

A failed status request should neither lose the reference number nor write bad status data.

Today the upload path builds the archive, splits it with SplitToChunks, and then builds the init-upload request with BuildInitUploadData. That request carries the AES key, wrapped with the gateway certificate. The existing comment says the key and IV come from the constructor of one shared instance. So every part of every send in this process uses the same key and IV. Nothing resets them between sends.

The post-upload status handling has the same kind of gap. The call to DeklaracjeRestHelper.Send for "/Status/" ignores its boolean result, and output is deserialized anyway. If the request fails, output may hold an error body or nothing. Deserialize may then throw, or return an object whose Code and Description are meaningless or null. The UPDATE also reads statusResponse.Code directly, so a null response throws. When that happens the refid is never written, and the reference number from a successful upload is lost. GetUpo repeats the pattern: it ignores the Send result and deserializes regardless. Its SELECT command is also created without a using block.

For the key, I generate a new key and IV on the shared symmetricAlgorithm right before SplitToChunks. SplitToChunks writes the ".encrypted" files, and ComputeDigests reads them later. The key therefore has to be fixed before the split, and it must not change again until BuildInitUploadData wraps it. I could create a new Aes object per send instead. That would mean changing how SplitToChunks and the request builder reach the algorithm. Regenerating on the existing instance keeps those callers as they are. Whether two sends can overlap on this shared instance still needs a look. If they can, regenerating mid-send would break the other one.

For the status call, I keep the result and deserialize only when it is true. When statusResponse ends up null, I run a narrower UPDATE that sets only refid and serwer_prod, and I skip the status parameters. Writing nulls into status and status_opis would also avoid the crash. But it would overwrite whatever status the row already has, with nothing gained. Throwing would lose the refid, which is exactly what I want to keep, because GetUpo later reads refid to poll again. The null check also covers a successful call whose body deserializes to null.

In GetUpo, a failed Send now returns early, so nothing is written. I wrap the SELECT command in a using block. One behaviour stays as it is: when no row matches, ExecuteScalar returns null and ToString throws. A database NULL becomes an empty string and hits the early return. I keep the comment describing that.

Tests should cover four things. Two consecutive sends should use different keys, and all chunks of one send should decrypt with the key sent in its init request. When the upload succeeds but the status call fails, refid and serwer_prod should be stored while status and status_opis keep their old values. When the status call succeeds, all four fields should be written as before. In GetUpo, a failed status call should leave the row unchanged.